Opening help in the DC screens leaks forms. The file-info help path also creates an extra FAQ help form that is never shown or used. Each help dialog should be released once the user closes it, so repeated use doesn't pile up window handles and memory.

In the branch that fills dtfileinfo, the code first constructs a frmHelpShow with getAllFAQInfo() and "1001001", then discards it. It then builds the real frmHelpShow from dtfileinfo and shows it modally. The discarded form does its construction work, probably including a query for all FAQ info, and holds whatever resources the form allocates, yet nothing ever displays or disposes it. Both real dialogs, frm in that branch and objhelp in the FAQ method, are shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so every help request leaves one behind.

I'm removing the stray constructor call outright, since its result is never assigned. I'm calling Dispose right after each ShowDialog returns. A using block would also work and would cover exceptions, but a plain Dispose keeps the edit minimal. Whether frmHelpShow needs anything after closing still needs a look. A test should open and close both help paths repeatedly and confirm the dialogs still appear correctly.